Different parts of the OS builder decide which module images count as relocatable in inconsistent ways. Some check isValid, others fRecovery, Visible, or the default indexer with True or False. As a result, module counts in menus, the RECMOD list, the library selector and the DSM editor can disagree about the same folder. Every place should apply one shared rule for whether a module can be relocated, so that counts and lists agree.

In frm_osBuilder, the recmod counter near line 150 and the two imgConfigList loops near lines 277 and 351 keep a module name only when PEmoduleImage.isValid is true. Elsewhere the same kind of question goes through fRecovery, Visible, or the default indexer called with True or False. Because these are separate checks, the "N/total" texts can count a module that another screen leaves out. I am routing every caller through a single CanBeRelocated member on PEmoduleImage. Its LibOnly argument takes over what the indexer's Boolean used to decide. I am not picking one of the existing properties, such as isValid or fRecovery, to stand as the rule. Each of them is a narrower flag, and whatever the indexer does internally is hard to see at the call site.

In this file the change is mechanical. The three loops call CanBeRelocated with no argument, and the count, the "/" formatting and the GoTo NoModulesFound path stay the same. I still need to check that the parameterless default matches what isValid selected. Otherwise the counts here will change. A test should feed a folder mixing library, non-library and invalid images. It should then check that frm_osBuilder, frm_dsmEdit and the library selector report the same set for the same LibOnly setting.